When a vehicle with a checklist is picked, the user label switches to that checklist's author. If a vehicle with no checklist is picked afterwards, the label keeps the previous author's name and wrongly attributes the new blank checklist. The label should show the logged-in user again in that case.

The success callback sets lblUser.Text to rChk.Empleado. Nothing ever sets it back, so the label keeps whatever author was last loaded. The existing comment even admits that the label is not reset when another vehicle is picked. The second callback runs when there is no checklist for the vehicle. It currently only makes btnSend visible and does work for non-operators, and it never touches the label. The fix is to put the label back to App.TimeUserLogged.Item.Nombre at the start of that callback.

I could reset the label before every lookup instead, but doing it in the no-checklist branch keeps each outcome responsible for what it shows. The comment should be rewritten to describe the new behaviour. One oddity stays: rChk.Empleado is read before the rChk null check, and that probably deserves a separate look. A test should pick a vehicle with a checklist, then one without, and check that the label shows the logged-in user's name.